GetTimestamp in Util_zh gives the wrong Unix timestamp for local DateTime values. It measures from a 1970 epoch of the same kind as the input, so the result shifts by the machine's UTC offset. It should always return seconds since the UTC epoch, whatever kind the input is.

Right now GetTimestamp builds the 1970-01-01 start time with dateTime.Kind and subtracts it from the input. DateTime subtraction ignores Kind, so a Local value gets compared to a "local" epoch. The result is then seconds since local midnight 1970, not since the UTC epoch. That is off by the time zone offset, and it can move with daylight saving rules. Utc inputs happen to work, and Unspecified inputs are treated as wall-clock values of no particular zone.

The fix is to pin the epoch to DateTimeKind.Utc and convert only Local inputs with ToUniversalTime. I leave Unspecified values as they are, not converted. ToUniversalTime would assume they are local, and that would quietly change how current callers behave. The Convert.ToInt32 return type and its 2038 overflow limit stay the same. A test should check that a Local time and its UTC equivalent give the same timestamp, that the UTC epoch gives 0, and that an Unspecified value matches the Utc result for the same clock reading.